The shop now bills through Unity IAP, and its tests no longer match. When there is no store, initialisation fails. The shop should then show IapConfig's USD prices, and buying should fail cleanly without a lock panel or reward. When a store answers, its own currency and prices should appear, and the purchase report should carry correct cents. The shop's daily watch-ad count keeps only the day of the month, so it never resets on the same day of the next month. The tests should pin down all of this.

The shop tests assume the old billing. They read the currency from `IAPManager.Instance.CurrencySymbol` and compare prices against whatever it returns. They expect an unpaid purchase to log the product id and "unpaid", and they turn on paying with `StoreStandIn.PaysForTests`. `IAPManager` is now an `IStoreListener` that calls `UnityPurchasing.Initialize`. With no store behind it, `OnInitializeFailed` logs "IAPManager init failed: " plus the reason, `controller` stays null, `CurrencySymbol` falls back to the "USD" constant, and `BuyProduct` hands the callback null at once. The tests need to describe that world.

For the no-store case I fix the symbol as the literal "USD" and also assert that `CurrencySymbol` returns it. That way the test checks the fallback itself instead of echoing it. The prices on the shop items then probably come from IapConfig, so the comment should say that, while the markup expectations (19.99, 5.99 and so on) stay as they are. The failed-purchase test should look for "IAPManager init failed: PurchasingUnavailable" in the log, since no product id is logged any more. The checks that the lock panel and transparent shadow are closed and no GameReward opens remain unchanged.

The paid test needs a store with its own catalogue. I stock `TestStore` with every pack from 1 to 6 in euros, at id + 0.49, and set it to pay. Initialisation happens at launch, so `GameRun.Launch()` has to move after the stocking and inside the try block. Item 0 is pack 5, so its sale price should read "EUR 5.49". This proves the store's currency and price reach the UI rather than IapConfig's. After buying, the log should contain the `logEventPurchase` line with 999 USD cents and 549 EUR cents. The 999 matters. `USDPrice` is a float, and casting 9.99 × 100 straight to int can truncate to 998. `UIShop` therefore has to round to whole cents, and the test guards that. In the finally block I clear `TestStore` and null out the private `controller` field through reflection. `IAPManager` is a singleton that outlives the test, and a leftover controller would make later tests act as if a store had answered.

The watch-ad key is stored as day*100 + count. `UIShop` compares only `DateTime.Today.Day`, so the same day of the next month counts as the same day and the count never resets. I switch the day to the number of days since year 1, `Ticks / TicksPerDay`, so that every date is different. That value times 100 still fits in an int. The count must stay below 100, as before. The tests get a `Today` helper with the same formula. They no longer need the awkward `today % 28 + 1`, which only ever checked a different day of the month. The interesting case is the same day of last month, so I build that date with `AddMonths(-1)` and expect the count to reset to today * 100.

The ad-reward test then expects `Today * 100 + 1` after one view instead of the day of the month.

Other tests change alongside. The start test should now expect the init-failure log instead of `Initialized`. The daily-reward case moves its sign time to yesterday morning. Whether `UIShop` actually reads prices from IapConfig when the store has not initialised, rather than calling `GetProductPrice` on a null controller, still needs a check. The no-store price assertions depend on it.